The optional parameter on the data-access Execute method is misspelled as shouldConvertComandTypeToStoredProcedure, with "Comand" missing an "m". Callers must write it by name, so the typo spreads into every handler that uses it. Rename it to shouldConvertCommandTypeToStoredProcedure everywhere, with no change in behaviour.

Execute is declared on the contract interface and implemented in the DataAccess class. Its last optional parameter has the misspelled name. In the implementation it is ORed with useStoredProcedure, and CommandType.StoredProcedure is chosen only when the trimmed SQL has no whitespace; otherwise CommandType.Text is used. The interface's XML doc already calls it "the same as useStoredProcedure". The calendar-update handlers pass it by name with the value true, together with the script from MontarScriptParaAtualizacaoDoCalendarioDosUsuarios.

Because C# binds named arguments to the parameter name, renaming it in only one place breaks the build. I have to rename it in the interface signature and its param doc, in the implementation signature and the commandType expression, and in every handler call. A build will catch any call I miss. I could add an overload that keeps the old name, but the parameter is only ever passed by name here, so a plain rename is cleaner. Nothing changes at runtime, so any test should only confirm that a script containing whitespace still runs as text when the flag is true.